The discount, coupon, gift-voucher and payment-mode cache refresh code in the app context layer no longer builds against the current data layer. The query methods now take their result lists by reference rather than as output parameters. Several enum members that the code refers to, covering discount event kinds, auto-apply options and item-discount conditions, do not match the current definitions. The refresh methods need to compile again and keep loading the same data with the same defaults and branching, because the POS depends on these caches to apply discounts and tenders.

Today each refresh method opens a CDbContext, asks it for a list (GetDiscountDefinitions, GetDiscountDefinitionProperties, GetDiscountEntities, GetDiscountCouponDefinitions, GetGiftVoucherDefinitions, GetList<LSTPaymentModes>) through an out parameter, and fills the cache from the result. For customer and customer-item discounts it sets a default on any of the four AutoApply fields that has no value, using enTenderOrderApplyTypes.Automatic. For item discounts it branches on ConditionIdFK2, comparing it against enDiscountCondition.ItemRetailGroup and AdvancedConditions. The other partials of CAppCache and the discount-application code are moving to the same pattern, with ref result lists and the enAppliesTo, enDiscountType and enBadge names. That tells me this file needs to follow the same data-layer signatures and enum set.

Switching from out to ref is mechanical here, because every local is already initialised to null before the call. The meaning shifts a little, though. With ref the callee is no longer forced to assign the list. That is harmless where the code already copes with null: discEntities?.Count guards the entity loops, and the comment says the properties list is passed on to CompileDiscountDefinitionProperties even when it is null or empty. The calls gated on enReturnCode.Success then run a foreach straight over the list. I still need to check that those data-layer methods always assign a list when they return Success, or a null would throw there.

For the discount-kind argument of GetDiscountDefinitions I pass 1 for customer discounts and 8 for customer item discounts, each with a comment. The journal event enums read like they belong to another concept. I probably have no enum whose members carry exactly these ids, so I prefer a commented literal over borrowing an unrelated name. For the AutoApply default I use enRetailOptions.AutoApply. For the item-condition branches I use enAppliesTo.SELECTED, which loads entities into the plain list and allows duplicates. I use enAppliesTo.ADVANCED for the branch that compiles properties and loads entities into the keyed map. Any other condition still loads neither. GetList<LSTPaymentModes> now takes a second argument, and I pass null. I should confirm that GetList treats null as "no filter" so every payment mode still loads.

The main risk is numeric drift. These fields are stored integers, so the new members must carry the same values the database already holds. If enAppliesTo.SELECTED differs from the old ItemRetailGroup value, or enRetailOptions.AutoApply differs from Automatic, item discounts fall into the wrong branch or the defaults change silently. I need to compare the values against the definitions and the stored data before I trust the rename. The literals 1 and 8 must also match the ids the discount definition query filters on.

The same out-to-ref and enum updates have to land across the other CAppCache partials and the sale-order discount application code so the project builds as a whole. In those files ConditionIdFK2 is also compared against enAppliesTo.ALL and SELECTED, so the meanings should line up with the branching here.

A test should load definitions whose four AutoApply fields are null and check that each comes back as the auto-apply value. It should confirm that the customer and item queries request kinds 1 and 8. For item discounts, it should check that a SELECTED condition fills only the entity list, an ADVANCED condition compiles properties and fills the map, and any other condition leaves both untouched. It should also pin down that a null properties or entities result does not throw, and that payment modes load in full with a null filter.